The tooltip builder for reservations on the activities board names its section variable `ys`. The name says nothing about what the variable holds, so anyone reading the method has to trace its use to work out that it is the tooltip section that the reservation lines go into. Other parts of the codebase have the same kind of opaque or misspelled local names. I want this one renamed to something descriptive and consistent with the project's Hungarian-style conventions. The tooltip content, the order of its lines and the behaviour must stay exactly as they are.

Today the method creates a `CellToolTip_Section`, adds it to `ToolTip.Sections`, and gives it a fresh list of `CellToolTip_Line`. It then appends the lines in this order: the reservation number, the client header (with the VIP label concatenated when `bIsVIP` is true), a phone line, an agent line when `iAgentId > 0`, a "Remarks:" heading, and each memo. The phone line takes `clClientLight2.sTel1` if that client exists and otherwise falls back to `sTel1`. The remarks heading is added if either memo is non-empty. All of this goes through a local called `ys`, which is short and means nothing.

Nothing here is broken. The need is readability. The file already names things with type prefixes such as `sTel1`, `bIsVIP`, `clClientLight2` and `sAgentName`, so `oSection` fits: `o` for an object and "Section" for the type it holds. I thought about a longer name like `oToolTipSection`. Inside a method that only ever builds one section that is redundant, and the shorter name keeps the long `Lines.Add` calls easier to scan. I also thought about dropping the local and writing `ToolTip.Sections[0]` or building the list inline. That would change the structure as well as the name, and it would rely on the section's index. A pure rename is the least risky option.

The only edge cases come from scope. `oSection` must not shadow or collide with another local, field or parameter in the method. Every use has to change, including those inside the nested `clClientLight2` branch, the `else if` phone fallback, the agent branch and the three remark branches. Missing even one would stop the build, so the compiler will catch any slip. The order of the calls must not move, because the tooltip renders the lines in insertion order. The comments about the VIP label being appended with no separator and about remarks going in the header column stay as they are.

The same pass fixes similar names elsewhere, each as its own mechanical rename. In the header and slot loops, `dtId` becomes `dtSlot`. The misspelled `lstLiens` becomes `lstLines`. In the coupon extras, `_ziji` becomes `oPriceListExtra`. In the locker release, `ozz` becomes `oLocker`. In the hash export's currency formatting, `sShHekDesc` becomes `sCurrencyShortDesc`. Each is local to its method, so no callers or public members are affected. A project-wide search should still confirm that none of the old names survive.

A test should build a tooltip for a reservation with a VIP client, a second client that has a phone, an agent, and both memos. It should assert the exact sequence of headers and values. A second case should leave `clClientLight2` null so the `sTel1` fallback is covered. A third should leave both memos empty and assert that no "Remarks:" line appears. Taking a snapshot of the output before the rename and comparing it afterwards pins down that nothing changed.